The finances screen's week, season and general value readouts can show wrong numbers or break. This happens when some of the text fields in those containers are inactive at startup. Every value field should be picked up at its fixed position whether or not it is active, so the statistics display stays correct.

In setup, the code fills _weekValues, _seasonValues and _generalValues by calling GetComponentsInChildren<Text>() on each container. It also sets _player, _statsApi and _folder and wires openButton. The comment above those calls says UpdateTextValues reads them by fixed index, which depends on child order. The call without arguments skips Text components on inactive GameObjects. If a value label, or a row holding one, starts hidden, the array comes out shorter and the later entries move down. A fixed index then lands on the wrong label or falls off the end. Passing includeInactive true makes the array follow the whole hierarchy regardless of which objects are active.

The sponsor help popup has the same pattern: it takes index 1 of each panel's Texts, so that lookup should include inactive children too. Reordering or re-activating objects in the scene would be fragile by comparison. A test should set up a container with one inactive child and check that each fixed index still holds the expected value label. It should also check that the rendered values appear after the screen opens.